Firmware-update data handling in the wireless tools mishandles payloads that are not lock programming. On receipt, the firmware data attribute always drops the first four bytes of the payload, so ordinary firmware images lose their leading bytes. On send, the length field and the copied data of a variable-length attribute do not match the real data size. Received firmware data should lose only the timestamp that lock programming actions put in front. Serialized attributes should carry a two-byte length and exactly the data they describe.

When ESGIP_FW_FIRMWARE_DATA arrives, the handler casts oData to a byte array, allocates m_LockCfgData four bytes shorter, and copies from offset 4. That skip suits only the lock programming actions, where the outgoing mapping puts a timestamp before the data. For any other UpdateAction, real payload is thrown away. My fix computes the offset from UpdateAction: it is 4 for Lock_Programming_Full, Lock_Programming_Differential and Lock_Programming_Differential_New, and 0 otherwise. The buffer size and the copy offset both follow from it. I check the action here rather than inspecting the bytes, because nothing in the payload reliably marks a timestamp. A lock payload shorter than four bytes would still fail, as it does today.

In the serialization path, the length is written with Serialize(obLength, Marshal.SizeOf(mulen)). The width of that field then follows the C# type of mulen, not the wire format. I fix it at 2 bytes. The data copy after it loops to sAttrLen while the header holds mulen. If the two differ, the length field no longer matches the bytes written. I loop to mulen so the header and the body agree. I still need to confirm that BinAttribute is sized for 3 + 2 + mulen and that dataBytes holds at least mulen bytes.

Tests should round-trip a lock programming payload and a plain firmware payload and check that only the lock one loses four bytes. They should also check that a serialized attribute has a 2-byte length equal to the data length.